The update-download routine in RapidDict.Model is hard to follow because its local names say nothing about their role. One method downloads a small update descriptor, reads the setup title from it, and then downloads the setup file itself. Yet the path of the descriptor is called fileName1, and the client for the setup download is called httpClient2. Readers have to trace the code to tell the two downloads apart. The locals should be renamed so each one says what it holds. Behavior must stay exactly the same.

The method works in two stages. First it combines tmppath with Params.DLUPDATE. It downloads dlurl to that path using an HttpClientDownloadWithProgress, then reads the file line by line with a StreamReader to pull out a title near the DLMARKER "[LATEST FILE]". After that it shows infoWindow and starts a second HttpClientDownloadWithProgress from title to setupFile, which drives the progress bar in megabyte units. The locals carry the names fileName1 and httpClient2. These numbered names hide the point that one is the update descriptor and the other is the setup installer.

I will rename fileName1 to updatefile and httpClient2 to setupClient. Every use has to be updated: the constructor argument, the StreamReader path, the ProgressChanged subscription and the awaited StartDownload call. The first client stays named httpClient. It is scoped to its own using block, so it does not clash with anything, and renaming it too would only add churn. This is a pure rename: the same paths, URLs, ordering and disposal in the using blocks. The logging strings are not touched.

The same clean-up is worth doing in the startup-shortcut code, where a var named si holds an AssemblyTitleAttribute. I will rename it titleAttribute in both the shortcut-creation path and CheckStartupRegisted. Its existing comment already warns about the null case, and I will leave that logic alone. Because nothing observable changes, no new test is strictly needed. A build plus a manual update check that still downloads both files and shows progress is enough.